When the poker animation queue is stopped or cleared partway through an animation, the animation that was playing never reaches its end state. Objects stay half-moved or half-faded, and collected bet chip stacks can stay semi-transparent the next time they appear. Interrupted animations should always leave the table in its correct final state.

When the queue is stopped, the processing coroutine is halted with StopCoroutine and nulled, and the running flag is reset. By then the processing loop has already dequeued currentAnimation and yielded into ExecuteAnimation. Cutting the coroutine there means nothing settles that animation: it has left the queue, so a flush of pending items would miss it. I'll call ApplyFinalState on currentAnimation right after stopping the coroutine. For that check to be reliable, the loop has to null out currentAnimation once ExecuteAnimation returns normally. Otherwise a stop that lands between animations would re-apply an animation that already finished.

The bets-collected final state also needs work. It puts chip stacks back at OriginalLocalPositions and deactivates them, but a fade that is cut off leaves the CanvasGroup alpha partway down. I'll reset the alpha to 1 when a CanvasGroup is present, so the stack looks right when it is shown again. A test should stop the queue in the middle of a bets-collected animation and check that the positions are restored, alpha is 1, and the stacks are inactive. It should also stop between animations and check that no final state is applied a second time.